Failures in the contacts API controller are hidden from callers. When updating a contact fails, the error is logged and swallowed, so the client gets what looks like a success. Logging can also crash on a null body. Callers should see update failures, and logging should survive a null payload.

In the contacts controller, the add method's catch logs FromIdClient, FromIdProfessional and ToIdProfessional from value, then returns false. The update method's catch logs value.Id and does nothing else. If the request body fails to bind and value is null, building the log message throws a NullReferenceException inside the catch. That replaces the original exception with a different one. For update, a real failure is simply swallowed, and the caller sees a normal response. I'll use null-conditional access in both log messages so logging never throws.

For update, I'll rethrow with a bare `throw` so the stack is kept and the API answers with an error status instead of pretending it worked. Add keeps returning false, because its contract is already a boolean the caller can check. Other controllers probably need the same treatment; they are worth a look. A test should post an update with a null or invalid body and assert an error response rather than success.